The weapon-flight trajectory classes no longer compile against the reworked projectile data. The data object they read has been reshaped: the skill reference, the attacker, the flight time, the target point and the flight fraction have moved or been renamed. This curved trajectory still reads the old fields, so the build breaks and arcing shots cannot be shown. Bring it in line with the new data model. Arcs must look exactly as they do now: same end point, same fixed end height for building shots, and the same hero and warrior lookups.

This trajectory does most of its setup in InitiateInternal. It looks up the PBSkillConf from the skill ID, takes totalTime from the total fly time and computes vz from the ground distance. For building attackers it fixes weaponTargetY at 0.5. For other attackers it looks up the hero conf by proto ID and level, or the warrior conf by proto ID with level 0. It then finds the LogicObj and reads bone positions. UpdateWeaponEndPos sets the target X from the start point fields, and for buildings it keeps attackerStartPosZ in place of the target Z. The update step reads flyPercent and clamps it so it never goes above 1. Every one of these reads goes through fields that the projectile data no longer has.

The fix is a one-for-one translation of accessors. The skill ID comes from data.Spell.configID, the fly time from data.Duration and the fraction from data.Progress. The attacker becomes data.Owner, with IsHero, TypeID and Level replacing the baseInfo fields. The target point becomes TargetWorldX and TargetWorldZ. The building test becomes Owner.Config.isWall. I keep the control flow exactly as it is, because the sibling trajectory classes are being moved the same way and should stay parallel. I am not restructuring anything, for example pulling the shared owner lookup into a base class. That would widen the change and mix a refactor into a pure model migration.

The isWall mapping is the one spot where the meaning could change. Before, any building attacker was covered. Now it is any owner whose config says wall. If some non-wall structures fire projectiles, they would now go down the warrior branch and try a warrior conf lookup. I probably need to check that every building that shoots has isWall set. Config could in principle be null on an Owner; the old isBuilding flag had no such risk, so that also needs a look. The zero-duration case stays as it is: vz can still become infinity or NaN, but vz is not used for placement. The null check on Owner stays in place.

The other trajectory classes need the same rename, and so does anything else that reads the old projectile fields. GetWeaponStartPosition and GetLogicObjectByWarrior now receive the new data and owner types, so their signatures need checking. A test should place an arcing shot from a wall-type owner and check that Z stays at the attacker's start Z and that the end height is 0.5. For a hero owner it should check that the level-specific conf is chosen. It should also check that a progress value above 1 is clamped to the end point.